The cleanup loop for old Debuglog.bak*.xml backups uses short names like fi, d, dt, r and res, so it is hard to tell what each one holds or when a file gets deleted. Renaming them should make the retention rule readable without changing which files are kept.

This loop walks the Debuglog.bak*.xml files at the top level of the log folder. For each one it builds a FileInfo, takes DateTime.Now and the LastWriteTime, and adds 30 days to get a cutoff. If DateTime.Compare of that cutoff against now is greater than zero, it skips the file. Otherwise it goes on to the code below the `continue`, which is probably the delete. None of that is wrong, but the names fi, d, dt, r and res hide the meaning, and the compare result is held in a variable that is used only once. This matches the naming cleanup under way in the other files, such as vs becoming a service-specific name.

I rename the variables to filePath, now, lastWriteTime and deleteAfter, and put the Compare call straight into the if condition. I keep DateTime.Compare with the same operand order and the same strict > 0 test, so a file whose cutoff equals now is still not skipped. I leave DateTime.Now as it is, without switching to UtcNow, because that would change behaviour. I expect no test changes. Any check should show that files newer than 30 days stay and older ones are still processed.